Two problems appear in the posted robot program. First, the main program's file name comes straight from the machine unit name. Lowercase letters and spaces in that name end up in the file name and in the "'PROGRAM" header line, which the controller probably does not accept. Second, when a point has external axes in more than one mechanism group, each group's values are written with nothing between them, so the last value of one group runs into the first value of the next. The file name should be uppercase with spaces turned into underscores, and groups should be separated by commas, like values inside a group.

In StartMainPostFile the file name is built by passing SlimProcessorSwitches.GetMachineUnitName(ProgramNode, true) unchanged into FormatManagerSlim.MainProgramNameFormatted. The same FileName is then written into the header comment. A unit name like "Cell 2 robot" produces a name with a space and mixed case. I want to normalise it before formatting: uppercase it and replace spaces with underscores. Doing this before the formatter rather than after keeps any length or prefix rules in MainProgramNameFormatted working on the cleaned string. I only replace spaces. Other odd characters are left alone for now and probably deserve a separate look.

In the external-axes routine, the loop over distinct group numbers appends FormatExternalAxesValues for each group with no separator, and the comment even says so. Inside a group the values are comma-separated, so the joined output is ambiguous. The fix is to add a comma before each group except the first, which I detect by checking whether returnedString is still empty. That keeps one group unchanged and adds no leading or trailing comma. One edge case: if FormatExternalAxesValues returns an empty string for the first group, the next group would not get a comma. That is acceptable, because nothing sits before it.

Tests should cover two things. A unit name with spaces and lowercase should give the expected uppercase, underscored FileName, and the header should match. Two or three external-axis groups should give values joined by commas. A single group and no groups should give output identical to today's.